Logging an error to err.log beside the data file can itself fail, depending on how the data file's path is written in the settings. When that happens, the original error is lost. Writing the log should never fail just because of how the path is written.

WriteErr builds the log path by running ShareClass.DBfileName through IO.Path.GetFullPath, taking its directory, and joining "err.log". GetFullPath does more than add the current directory. It checks and normalizes the whole string, and it can throw on path forms it dislikes. When that happens inside the error logger, the new exception probably replaces the one we were trying to record. I'll drop the GetFullPath call and take GetDirectoryName straight from DBfileName. Adding more exception handling around the call would only hide a second failure.

The target location should stay the same. For an absolute path, the directory is identical. For a relative path with folders, GetDirectoryName returns a relative directory, and AppendAllText resolves it against the current directory, just as GetFullPath would have. A bare file name gives an empty directory, so Combine yields plain "err.log" in the current directory, which also matches.

A test should cover bare, relative and absolute values of DBfileName and check where err.log ends up in each case. Other code that builds paths from DBfileName in the same way still needs a look.